The code that fills the Modbus master command grid is hard to read and risky to edit. It compares the transfer type against bare numbers 0, 1 and 2 in several places. It builds address strings through bulky object-array concatenations, and it carries casts and unsigned suffixes that add nothing. Anyone changing how a row is labelled has to work out which number means which transfer kind. I want this code tidied so the intent is obvious, while the grid text for every command and the handling of received frames stay exactly as they are today.

Each command row is built in two steps. First the code works out the range suffixes S7_Cnt and MB_Cnt. Then a switch on Transfer_Type builds S7_Temp and MB_Temp. For word transfers with a count above one, the S7 end is the byte offset plus two per extra word, and the Modbus end is the offset plus count minus one. For type 1 the S7 end is offset plus count minus one, and the Modbus end spans eight bits per byte. Type 0 prints a single byte.bit address with no range. All of this is keyed on the literals 0, 1 and 2, and the comments have to explain what each one means.

Nothing here is broken in behaviour. The trouble is readability. The project has a Command_Transfer_Type enum, and I will compare against its members, cast to uint to match Transfer_Type. Type 0 becomes Command_TransferType_Bits, 1 becomes Command_TransferType_Bit and 2 becomes Command_TransferType_Word. Before I do this I still need to check that those members really carry the values 0, 1 and 2. If they do not, every row would quietly change. The names are also a little unclear, because the type-1 branch is commented as a byte transfer while its member says Bit. I keep the mapping faithful to the numbers and do not rename anything.

I could wrap the comparisons in small helper predicates, or change Transfer_Type itself to the enum type. The second choice touches the field's declaration and probably the parsing and serialising code too, which is far more than a display cleanup needs. The casts at the comparison sites keep the change inside this file.

The other edits are meant to change nothing. The string.Concat calls over object arrays become plain + concatenation with the same pieces in the same order. C# formats the numeric operands the same way in both forms, so the text stays identical. The u suffixes on the arithmetic go as well. Literal 1, 2 and 8 still convert to the unsigned type when combined with the counts, so the sums keep the same type and value. The (int) cast on s7_DataArea in the area switch is redundant, because the case labels are integer constants either way. In the frame check, the casts on buffer[2] and buffer[3] do nothing, because bytes are promoted to int before the shift and the OR. The header checks against 255, 0, 0, 22 and 82, and the length comparison, stay as they are.

The edge cases to watch are the count boundaries. Word ranges appear only when Transfer_Cnt is above one. For type 1, S7_Cnt gets a range only when the count is above one, but MB_Cnt is always computed. The DB path, where S7_DataArea is 132, still uses the DBX, DBB and DBW forms, and other areas still get the letter prefix from the area switch.

A test should pin the rendered strings before and after the edit. Using the cases in the comments, word offset 10, count 4 and Modbus offset 100 should give "~16" and "~103". Byte offset 0, count 2 and Modbus offset 0 should give "~1" and "~15". It should also check one bit-type row in both the DB and non-DB forms. Finally, one valid response frame should still fill the grid, and a frame with a wrong length or header byte should still be dropped.